A text box that is resized to zero and then back to a normal size does not paint properly afterwards. Its back buffer stays disposed, so a later paint can fail and miss new settings such as BorderColor. Resizing through zero should work like any other resize. The tests should also check that ForeColor reaches the read-only view.

The resize path disposes backBuffer on every call. It builds a new one only when both width and height are positive. A zero-size box therefore keeps a reference to a disposed bitmap. The paint path checks whether backBuffer is null or the wrong size. That check probably reads Width on the disposed bitmap and fails, or the buffer is never rebuilt. The old backGraphics is also never disposed. I will null both fields after disposing them in the resize path. The paint path's existing null check then rebuilds the buffer. Disposing backGraphics in the rebuild and in Dispose, with null guards so a second Dispose is harmless, fixes the same leak there.

In the test I shrink the box to Size.Empty, change BorderColor, restore the size to 100×24, and check that pixel (0,0) is red. That shows the buffer was rebuilt and the new colour is used. The existing test that types into the read-only view also asserts that ForeColor set on the box shows up there.